In the EQ preset save dialog, overwriting or renaming an existing preset file can lose it. If the new name is already taken by another preset, the duplicate-name warning appears and the dialog stays open, but by then the original file has already been deleted. If the user cancels or types a different name, the source preset is gone. I want the source file to survive until the new file is actually saved. Saving under the same name should still overwrite in place, and a second attempt after the warning should start again from the original file.

Right now, when the dialog has a non-empty SavePath, both branches read the preset with CCommon.ReadEqPreset and then call File.Delete(SavePath) straight away. The overwrite branch does this when IsRename is false and the rename branch when it is true. The delete happens before the target path is built and checked with File.Exists. Its early placement exists only so that saving under the unchanged name does not trip the duplicate check. The cost is that when the check fails with M0057, the source is already destroyed. SavePath is then cleared to "", so a retry in the same dialog no longer refers to the source at all.

I'll capture the source path in srcPath at the start and remove both early deletes. The duplicate check needs its own way to recognise "same file". I'll compare the full paths of srcPath and the new SavePath with Path.GetFullPath, ignoring case, and treat a match as a permitted overwrite. The source gets deleted only after IsOk is true, and only when it is not the same file, since deleting it then would remove the file just written. I could instead keep the delete-first approach and restore the file on failure, but that means holding the bytes in memory and still risks loss if writing fails. Delete-after-success is simpler. When the save does not succeed, whether because of the M0057 warning or because saving failed, I'll set SavePath back to srcPath rather than "". A second OK then reads the same source again. When srcPath is null or empty, all the source-file handling is skipped.

Tests should cover four cases. A rename onto a taken name warns and leaves the source file in place. A retry under a free name then moves the file, with the source gone and the contents preserved. An overwrite onto a taken name keeps the file. Overwriting under its own name stores the channel's current EQ.